Several test classes each build their own JANI "analysis-start" request for a Pelrifen model and read server messages until "analysis-end". The copies drift apart. Only one has a time limit when reading. The others call ReadLine directly, so they can hang forever on a silent server or fail with an unclear null error when it exits. Tests should share one way to run an analysis that fails clearly in both cases.

Today every test class writes the same JSON request: type, id, engine, "pelrifen" formalism, parameters prefixed with engine + "analysis__param__", and a single model part "m.pel". Each then loops over replies in its own way. SimulationErrorTests has a local Read that waits 120000 ms on ReadLineAsync and throws EndOfStreamException on null. The others use a bare ReadLine with a null-forgiving operator, so a stuck server blocks the run and a dead one ends in a parse failure. I'll move both request and read loop into the shared Programs class. Analyse returns every message before "analysis-end", leaving that one out, and Receive carries the two-minute wait. Receive throws TimeoutException instead of calling Assert, so Programs does not depend on the test framework.

I return the raw message list instead of filtering results, because callers differ. One wants error messages, one wants nested data-sets, and the rest want the last "analysis-results". The callers then shrink. The Mcsta helper's parameter tuple changes from string values to JsonNode. The Modes helper appends its Timeout parameter before calling. Tests should check that a closed stream raises EndOfStreamException, and that messages come back in order without "analysis-end".